The receiving site keeps each HMAC nonce it sees so that a repeated request is refused. However, a nonce is kept for a fixed three minutes, while a request's timestamp may be accepted for as long as the configured allowed date drift. If that drift is longer than three minutes, the same signed request can be sent again and accepted once its nonce has gone from the cache. A nonce should be refused for exactly as long as its timestamp would still be accepted, whatever the drift setting is.

When `HMACAuthenticationHandler` verifies a token, it stores the nonce in `_memoryCache` with an absolute expiry of `DateTimeOffset.UtcNow.AddSeconds(180)`. Timestamps are checked against `Options.AllowedDateDrift`. These two windows are unrelated. The cache lifetime is fixed at 180 seconds and counts from the wall clock at the moment of receipt. The acceptance window depends on the option and counts from the request's own timestamp. When the drift is larger than 180 seconds, a resent request can pass the timestamp check after its nonce entry has expired.

I want the nonce entry to expire at the point where the timestamp stops being accepted, which is `DateTimeOffset.FromUnixTimeSeconds(parameters.Timestamp).Add(Options.AllowedDateDrift)`. One alternative is to replace 180 with `now + AllowedDateDrift`. That keeps entries longer than needed and still starts counting from the wrong moment. Another alternative is to raise the constant, but that only moves the mismatch to a different setting. Basing the expiry on the timestamp matches the acceptance rule directly. It also covers timestamps slightly in the future: their entry lives until the same instant the drift check would start rejecting them, provided the drift check is symmetric around now, which I should confirm. A timestamp that passed the check always gives an expiry at or after the present, so the entry is never born already expired. This form also stops depending on `DateTimeOffset.UtcNow`, so the cache's own clock alone decides when the entry goes.

The test should build the handler the way the in-process site does. It needs a controllable clock used both as the `MemoryCache` clock and as the handler's `TimeProvider` for a named scheme. The test signs a request at the clock's current time, authenticates it once successfully, and then moves the clock on by four minutes. That is past the old 180 seconds but, per the test comment, within the allowed drift. The second authentication with the same header must fail. A clock type that implements both `TimeProvider` and `ISystemClock` serves both consumers.

I also still need to check that the options monitor gives the handler the same named instance whose `TimeProvider` the test sets. If the drift check reads another clock source, the test would not actually drive it.